Session and auth state in the app is spread out. The access token and auth server settings sit in the static ShareData helper, while token acquisition and login live in static Utility methods. Every view model reaches into these globals on its own. The Apple ID registration flow should get its token, auth server address, credentials-grant call and login from the single app-wide data model, the same one the other sign-in screens are moving to, so that session handling is owned in one place.

Right now the Apple registration command works in a fixed order. It checks whether ShareData.Token.AccessToken is empty and, if it is, awaits Utility.GetAccessTokenCredentialsGrant. It then initialises WebApi with that token and ShareData.AuthHelper.AuthServer and posts to "User/RegisterForAppleId". When the result is positive, it logs in through Utility.LoginAsync using an encrypted ticket built from the current ticks and "Apple", then pops the page. The agreement link also builds its URI from ShareData.AuthHelper.AuthServer. The problem is that the session lives in statics, separate from App.DataModel, which the other view models and pages are being moved onto. If this file stays on ShareData, the token it reads may not be the one that App.DataModel.Login just set.

The fix is to point every read at App.DataModel.Token and App.DataModel.AuthHelper, and to call App.DataModel.GetAccessTokenCredentialsGrant and App.DataModel.Login. I could add a thin shim that keeps ShareData forwarding to the model, but that would leave two names for one state. A direct switch matches what the login, privacy and video code are doing.

The control flow stays the same. The token is still fetched only when it is empty, and the -2 result branch and the navigation pop are untouched. Login's return value is still ignored here, as it was with LoginAsync. Other callers of ShareData and Utility still need checking, and ExecuteLoadDataAsync is being renamed to ExecuteLoadData elsewhere. A test should confirm that an empty token triggers the grant on App.DataModel, that WebApi posts to the model's AuthServer, and that a positive result calls Login with the Apple user id.